The bridge answers cross-origin requests from any website, so any page a user happens to visit could call its analysis API. Only local origins, and origins an operator explicitly lists in configuration, should get CORS approval. A test should prove that a local page is accepted and an unlisted remote one is refused.

Right now both the bridge's Program setup and EmbeddedBridgeHost register a default CORS policy with AllowAnyOrigin, so every preflight gets Access-Control-Allow-Origin back. I want to replace that with SetIsOriginAllowed. The predicate parses the origin as an absolute Uri and accepts it if IsLoopback is true. In the standalone bridge it also accepts anything listed under Cors:AllowedOrigins, compared case-insensitively. When that section is missing, the list is empty. I use a predicate instead of WithOrigins because a dev front end can run on any localhost port, and a fixed list can't cover that. The embedded host limits its rule to loopback only.

In BridgeHealthTests I extend the existing health test to send OPTIONS preflights to /api/analysis/ca with Access-Control-Request-Method POST. The test pins that http://localhost:3000 receives the allow-origin header and https://pages.example does not. This probably holds as long as no test configuration lists that host.